The mouse-up handling in GameController assigns the touch position twice in a row. The touch-point adjustment copies the screen size into temporaries that are used only once. Please tidy both spots so the code reads cleanly, with no change in behaviour.

On left-button release, the update code stores Input.mousePosition into touchPos twice in a row before logging it. The second assignment is a leftover copy that does nothing, so I drop it. The rest of that branch, the debug log and the informationMode gating of menu taps, stays exactly as it is. AdjustTouchPoint copies Screen.width and Screen.height into the int locals scrW and scrH, and uses each once to compute adjustWidth and adjustHeight from refWidth and refHeight. Those locals add nothing.

I inline Screen.width and Screen.height straight into the divisions. The property returns an int, just like the locals did, so the operand types do not change. Whether the result is an integer or a float division still depends only on how refWidth and refHeight are declared, so the scaling factors come out the same. Nothing else needs to change. No new test is warranted, but if touch scaling is tested, the same screen sizes should still give the same adjustWidth and adjustHeight.